On Linux and macOS under Mono, importing media databases misbehaves. Paths are built with hard-coded Windows backslashes, such as the debug log, collage images in the skin's buttons folder, the offline folder and category cache pictures. On those systems a backslash is just an ordinary character in a file name, so files land beside the intended folder under odd names and lookups fail. Splitting a full path into folder and file name also breaks. Import should work on every platform without changing behaviour on Windows, and paths written either way should be accepted when they are read back.

Today the import code in DatabaseImport builds every location by gluing backslashes onto strings. Import empties a debug.txt next to the program. CreateCollage writes to the skin's buttons folder. The offline lookup opens an offline folder. The cover-art fix-up decides whether to regenerate a picture by searching for "\cache\". SetMetaInfo and the ignore-mask check force a trailing separator for directories, make the path relative by stripping the configured roots, then force a leading one before the masks run. The picture-metadata routine splits its parameter at the last backslash to get a folder and a file name. All of this assumes Windows.

The root cause is that under Mono on Unix the backslash is not a separator. "dir\debug.txt" becomes one file called that, sitting in the parent directory. A path like "/home/x/movie.avi" has no backslash at all, so LastIndexOf returns -1. The Substring(0, -1) that follows then throws. Windows .NET accepts the forward slash as a separator, so writing "/" everywhere we build paths fixes Unix and should leave Windows unaffected.

I considered Path.Combine or Path.DirectorySeparatorChar, which the code almost invites. But the same literal has to appear in string comparisons, not only in file-system calls. The cover-art check has to find the exact fragment that the cache-location code elsewhere produces. That code is switching to "/cache/" and "/cache/category/", so a fixed "/cache/" here matches it on every platform. A platform-dependent separator would make those comparisons drift. Rewriting every concatenation into Path.Combine calls would also be a much larger edit across many files for the same result.

Building paths and parsing them need different handling. Paths we build get "/". Paths we receive, such as co.parameter, FileInfo.FullName on Windows, or strings stored in older database XML, can still contain backslashes. So when splitting into directory and file name, I use LastIndexOfAny over both characters, matching what AudioFile.readWMATags and the database-loading code do. In SetMetaInfo and the ignore check, a Windows directory ending in "\" will now also get a "/" appended. That is harmless for stripping roots, but the regular expressions in import templates may have been written expecting backslashes. The template files still need a look so that masks keep matching the leading "/". Saved cover-art paths containing the old "\cache\" fragment will no longer be recognised as cache files. That is worth checking against existing databases.

The other places that build the same locations have to move together, or files get written in one spot and searched for in another. These include the settings and XML writers, the template directory, the databases folder, the cache location, the stills and offline folders, plugin paths and the AudioFile tag parsing. They all switch in step. The doc comment on SetMetaInfo should say "leading slash" instead of "leading backslash".

Tests should check a few things. Splitting a picture path works with forward slashes, backslashes and a mix of both. The relative path handed to the masks always starts with a single "/" after roots are stripped. On a Unix-like runtime, Import creates debug.txt inside the current directory rather than a sibling file with a backslash in its name. A cover-art path produced by the cache-location code is recognised by the "/cache/" check and regenerated.